When an XML invoice file cannot be analysed or read, the failure should be reported as a verification error that carries the underlying exception. It should not escape the XML branch or end up as the generic "file not supported" outcome. An existing diagnostic message should also not be overwritten by that generic text.

In the ".xml" case, `AnalizeFileXml(FileNameOriginale)` and `File.ReadAllBytes(filename2)` run without any protection. Any exception thrown there leaves the switch directly. Where it ends up depends on handlers further out, which I still need to check. Further down, the plain `else` branch always sets `severity` to `XmlEnums.Severity.FileNonSupportato` and writes the generic "(1)" message into `msg`. Whatever `msg` already held is replaced, regardless of why that branch was reached.

I'll wrap the analyse-and-read pair in a local try/catch. On failure it sets `severity` to `VerificatisiErrori` and stores the exception in `ex`, matching how other failures appear to be recorded. I'll also narrow the fallback to run only when `msg` is still empty or `flag` is false. That way a message set earlier survives, as long as `flag` is true. I need to confirm what `flag` means on that path.

Tests should cover two things. First, a malformed or unreadable .xml should yield `VerificatisiErrori` with `ex` populated. Second, when `msg` is already set and `flag` is true, the generic message should not replace it.